The serial Modbus control and its helper types live directly in the application's namespace under generic names: the control, its Mode, Parity and Result types, and the low-level transfer class. A TCP/IP Modbus client is now wanted alongside it, and those broad names leave no clear room for a TCP counterpart. They also read as if they covered every Modbus transport. The serial side should sit in its own RTU namespace with RTU-specific names so both transports can be used together. Callers of the connect overload that takes a parity will then pass a ParityRTU value.

The ModbusRTU wrapper keeps one static control in the field wsmbs, built by every constructor call, so each new instance replaces the shared control. Both connect overloads set Mode, PortName, BaudRate, StopBits, Parity and ResponseTimeout, then call Open. The first overload uses 115200 baud, one stop bit, no parity and a 1000 ms timeout. If Open fails, the wrapper shows GetLastErrorString in a MessageBox and does not throw. The register helpers take the mtx_mb mutex, call ReadHoldingRegisters, ReadInputRegisters or WriteMultipleRegisters, release the mutex, and throw an Exception carrying GetLastErrorString when the call does not succeed.

What I need is a clean split by transport. The serial types use names like Mode, Result and Parity in the app's namespace, and a TCP control will have its own mode and result types. If I leave the serial ones under generic names, either the TCP types get awkward names or every file that pulls in both needs qualification. So I am moving the control and its transfer class into Modbus.RTU. The control becomes ModbusRTUControl, the transfer class becomes CTxRxRTU, and the enums become ModeRTU, ParityRTU and ResultRTU. The TCP side gets ModbusTCPControl with ModeTCP and ResultTCP in Modbus.TCP.

I could instead keep the old names and put only the TCP types in a new namespace. That would make the serial transport look like the default and leave Mode and Result ambiguous wherever both are imported. Suffixing both sides makes each transport's types easy to tell apart, and the cost is small. The wrapper is the main consumer inside the app, and the edit there is mechanical: add a using for Modbus.RTU, retype the field and constructor, and swap the enum names.

One detail needs care. The wrapper compares results against Result.Ok, while the transfer layer returns Result.SUCCESS for a good exchange. Under the new type I compare against ResultRTU.SUCCESS everywhere, which is what the transfer code already produces. The public signature of the five-argument connect changes from Parity to ParityRTU. Any caller passing Parity.None or another value has to change, and I still need to search the project for those call sites and for any other direct use of the old type names. I am keeping the field name wsmbs so code that reaches into ModbusRTU.wsmbs still compiles. The static sharing and the constructor's replacement of the shared control stay as they are, because this change is only about naming.

This is a rename, so the behaviour of the wrapper should not move. The first connect still pins the same line settings. The second still opens without checking or closing an existing connection. Every register helper still releases the mutex before checking the result and throwing. Moving CTxRxRTU should not touch its framing, CRC or timeout handling beyond the type names. The project file and any other consumers of the moved classes need a look so nothing still references the CyleTo copies.

Tests should pin the renamed surface at the control level. Opening a pseudo-terminal and reading a holding register should return ResultRTU.SUCCESS. After Close, the same read should return ResultRTU.ISCLOSED with "Port not open." as the last error. Opening a missing port should return ResultRTU.NOT_AVAILABLE with a non-empty error string. For the wrapper, a failed open should still make connect return false rather than throw. A failed register read should still throw with the control's last error text, and ASCII mode should keep working through ModeRTU.ASCII.